Calls to the dialog service use inconsistent casing for message-type members, such as SUCCESS, success, WARNING and warning, across modules. Callers in the invoice comparator report view model should use the standard Pascal-case names so the codebase stays consistent and compiles against the tidied enum.

In this view model, two places call VMService.DialogService.AlertOnUI with MessageType.SUCCESS. One follows a successful download of the exception invoice report. The other runs after SendRequestMessenger, when a print request has been queued. Elsewhere the same enum is referenced as SUCCESS, success, WARNING and warning, depending on the module. This is probably because MessageType has been carrying duplicate or oddly cased members, and the plan is to settle on Pascal case: Success and Warning. Once the old names go away, every caller has to move to the new ones, or the build breaks.

I am only swapping member names. The message texts and the conditions stay the same: reportResponse.IsSuccess, and the else branch that follows it. I still need to check whether the Pascal-case members map to the same underlying values as the old ones, so the dialog styling does not change. A build, plus a search for any leftover SUCCESS, success, WARNING or warning references, should confirm that nothing is left behind.